The grid filter test opens and publishes a telemetry trace to the same Checkout grid that the other tests in this class use. Its published telemetry can leak into those tests and change what they see. The filter test should run on a grid of its own, so the other tests' Checkout telemetry stays exactly as they sent it.

Right now FilterRing_TheFacetsLandOnServices_IncludeAndRemoveChangeTheBlocks_AndClearFiltersShowsWhileOneIsSet calls GridSession.Open(Checkout) and has TelemetryPublisher.PublishAsync push a trace onto "apm.telemetry" tagged with Checkout. Checkout is the static grid id the rest of GridFilterTests shares. Whatever this test publishes probably stays attached to that grid, so another test reading Checkout telemetry could pick up this test's trace, and its outcome could then depend on test order. The simplest fix is a second static Guid, Search, following the same pattern as Checkout. I'll add a short comment saying why it exists, and switch both the Open call and the publish in the filter test to it.

I don't want to reset or clear Checkout between tests. I'd have to check whether the bus or session even supports that, and a distinct grid id removes the overlap outright. The rest of the filter test stays the same: it zeroes WarmingPeriodSeconds, runs the engine, and asserts against FilterManagerControl. It should still pass on Search, assuming nothing inside it hard-codes Checkout, which I need to verify. The other tests keep using Checkout unchanged.